The AddItemAdapterCollection, which merges a source list with one extra item such as the auto-complete box's text box, reports wrong or missing change notices. When the source is a plain list rather than an observable collection, setting or replacing it raises no Add or Remove notices. With the extra item placed last, clearing it reports the removal at the wrong index. With the extra item placed first but not set, source items are reported one position too high. Listeners such as items controls then fall out of step with the real contents. Every notice should carry the index the item actually has.

In OnSourceChanged, the old and new values are cast to INotifyCollectionChanged so the adapter can hook and unhook their events. The same casted references are then passed to NotifyItemsChanged as IEnumerable. A List<object> is not INotifyCollectionChanged, so the cast yields null and nothing is reported, even though its items do enter or leave the adapter. The subscription should still depend on INotifyCollectionChanged, but the notices should take e.OldValue and e.NewValue as plain IEnumerable. Splitting the two concerns is better than requiring observable sources, because a fixed list still changes the adapter's contents when it is swapped in or out.

NotifyItemsChanged shifts source indexes by a hard-coded 1 whenever AdditionalItemPosition is First. Its comment claims this is deliberate so the shift holds while AdditionalItem is null, but that is the bug: with no extra item there is nothing in front, so the first source item sits at 0. I will use GetAdditionalItemsCount() as the offset for First and keep 0 for Last. In OnAdditionalItemChanged, the index for Last is itemsCount - 1. That is right when the item is being added, since the count includes it. It is wrong when the item is being cleared: the count then probably covers only the source, and the removed item was at itemsCount, not itemsCount - 1. Subtracting GetAdditionalItemsCount() covers both cases. Adding an item to four source items still gives index 4, and removing it after two source items gives 2. The comments there should be made to match.

Edge cases: both old and new extra item null already raises nothing, and I leave that alone. The First index stays 0 in both directions. Removes keep their single fixed index, so only the offset changes.

The test needs a helper that sets the property and invokes the metadata's PropertyChangedCallback itself, because the property system under Mono only stores values. For a null value it clears the property instead. It should cover Last with an extra item, a plain List source and then clearing the extra item, expecting "Add a@0", "Add b@1", "Remove box@2". It should also cover a new adapter with no extra item and an ObservableCollection source, expecting "Add a@0".